The creature pathfinding code fails to compile: the line that works out the start and goal cell centres is rejected by the C# compiler. That stops the whole project from building, so nothing else can be run or tested. I want it to compile again with pathfinding behaving exactly as intended.

The search snaps the real start and goal to 2 m cells through CreatureCell and then turns each cell key back into a point with CreatureCellPoint. Before the search it checks, with CreatureGroundSegment, that the link from the real start to its cell and from the goal's cell to the real goal can be walked. The two points are declared in one statement using var with two declarators. C# does not allow an implicitly typed declaration to have more than one declarator, so this line is a compile error and not a runtime fault.

I could split it into two var statements. Instead I will keep the single statement and give it the explicit type Vector3. CreatureCellPoint almost certainly returns that type, because its results go straight into CreatureGroundSegment next to start and goal, so the meaning does not change. Other files are gaining stub types so the build resolves. The check here is simply a clean compile, with the existing path results unchanged.